A URI value read from XML whose text does not parse as a URI gets lost on the way back out. It comes back as an empty element. Round-tripping such a value should write back the text exactly as it was read, so that saving settings does not silently erase what the user or file had.

When the setter cannot parse the text, it leaves _uri null and keeps the raw text in _originalString. WriteXml only looks at _uri, though. It writes AbsoluteUri when the value parsed and an empty string otherwise, so the kept text is never used. The comment even admits that an unparseable value comes back out as an empty element. On the next ReadXml that empty element reads back as null, so one save is enough to lose the text for good.

The fix is for WriteXml to fall back to _originalString when _uri is null, and only then to an empty string. A parsed value still writes AbsoluteUri, not the original text, so normalisation of valid URIs stays as it is today. Both comments need to say the new behaviour. A test should read unparseable text, write it, and expect the same text back. It should also check that a null value with no original string still writes an empty element.